The theme test that checks every text entry in the default theme is non-empty builds a fresh XmlSerializer and deserializes the whole tab element again for every single text key. That is wasteful and slows the test as more texts are added. Each tab should be read only once, and the set of empty texts reported must stay the same.

Right now the test gathers distinct (tab, property) tuples into `texts`. Then, for each tuple, it resolves the tab type by name ("AppMessages" for "Messages", otherwise the tab name plus "Tab"). It creates an XmlSerializer with an XmlRootAttribute, deserializes `theme.Root.Element(...)`, and reads a single property through reflection. A tab with many texts is therefore parsed once per text, and each XmlSerializer built with a custom root attribute is probably costly to create.

I plan to group `texts` by `Item1` and, for each group, resolve the type and deserialize the tab once. I then filter that group's tuples by checking `string.IsNullOrEmpty` on each property value, and flatten the result with SelectMany. The output projection to "Tab.Property" strings and the `Assert.Empty` check stay as they are, so a failure still lists the same names. Groups may come out in a different order than before, but that only matters when there are failures. A short comment will say that each tab element is read once. No other code needs to change.